After a transaction is loaded or reloaded, its header's line-item detail mode (serial numbers, lot numbers, ask on every scan) should govern how its items are scanned. The loaded transaction should carry that mode, so items needing serial or lot detail open the detail screen when scanned.

The load routine marks the header as loading, sets CurRow to Me and clears the LINES table before refilling it. At no point does it derive anything from the header's MODE field. Whatever code later asks whether detail is serial, lot, auto-prompt or disabled therefore probably sees a default rather than the transaction's own mode. I will build the detail type from MODE right after CurRow is set and before the tables are cleared, so it is in place while the lines load. Doing it here, rather than decoding the MODE bits at each call site, keeps one place that reads bit 1 for serial, bit 2 for lot and bit 4 for auto-prompt. A mode with neither serial nor lot means detail is off.

Separately, GetSumQty should call the table's summing method under the name SumQty. I need to confirm that LINESDataTable really exposes it under that name. The tests should load a mode-5 transaction with a serial item. They should check that scanning it opens the detail screen and that recovery after a restart resumes correctly.